The file-download method in PilotFilesListener is hard to read because of leftover and misleading names. Its target directory is called excelLoaderDirPath, though the code has nothing to do with Excel loading. The output path is a bare `of`, the writer is `sw`, and one counter uses `Int64` while the rest of the code uses `long`. Please tidy the naming so it says what the code does, and make similar clean-ups where the same kind of slip shows up in neighbouring classes. Behaviour must stay exactly the same: same temp location, same file naming, same progress reporting.

Download builds a path under the Pilot temp directory in a "Pilot-Bim" subfolder. It names the file after the file's Id with the original extension. It deletes any existing file at that path, creates the folder if needed, and then copies the file from the archive chunk by chunk through a BinaryWriter opened with File.OpenWrite. After each chunk it reports a rounded percent. The logic is sound. The names are the problem: "excelLoaderDirPath" suggests a purpose this method doesn't have, and `of` and `sw` say nothing. I'll rename them to downloadDirPath, downloadedFilePath and writer, change `Int64` to `long`, and drop the redundant outer parentheses around Math.Round in the percent cast. The value doesn't change.

I'm renaming rather than restructuring on purpose. A `using` with an explicit Close inside could be simplified, and File.Create could replace the delete-then-OpenWrite pair. But the comments explain that the delete is what keeps stale bytes from trailing the new content. Changing how the file is opened or closed is a behavioural edit, and it should get its own review. Here I keep every call and its order identical: delete, create directory, OpenWrite, the offset formula startPosition + file.Size - sizeLeft, and the zero-size case that skips the loop and reports no progress.

The same pass covers sibling files with the same kind of slip. In ExternalTasksListenersContainer the parameter carFarmManager becomes cadFarmManager. In RepeatProcessingService, _changeProcess and its parameter become _changeProcessor and changeProcessor. In GlobalSettings I fix the bimSettinsType typo, rename the TryGetValue out variable to say it holds a command processor name, and drop a stray `this.`. All of these are local names, so no public surface changes. Existing tests that download a multi-chunk file, overwrite a longer stale file, and handle a zero-size file should pass unchanged, and they pin down that nothing behavioural moved.